Three small bugs in the HTML document Style class. CompareTo can report two styles as equal when only one of them has an attribute map. GetLineHeight throws when the style has no owner. IsLeftToRightDirection returns the opposite of what its name says. Styles should compare as different when exactly one has attributes, line height should work without an owner, and the direction query should be correct.

In CompareTo, the early return of 1 fires only when our attributes are null and the other's are not. The reverse case falls through to the per-entry loop. There, when other.attributes is null, each key is looked up in other.appliedStyle, so an attribute can match a same-keyed CSS value, and the styles can count as equal. I make the null check symmetric, so any mismatch in attribute nullness returns 1. Two null maps still fall through as before. That inner branch becomes unreachable. Rather than restructure the loop, I update its comment to say so. GetLineHeight calls owner.GetFontSize() unconditionally. A Style with no owner (probably a detached or freshly built one) throws. I fall back to DEFAULT_FONT_SIZE in that case, and the 1.2 multiplier still applies on top. IsLeftToRightDirection returns IsRTL() directly, which inverts the meaning. It needs to be negated. Callers that relied on the inverted result still need a look.

Tests should check several things:
- CompareTo returns nonzero when only the other style lacks attributes, even if its applied style holds a matching value.
- Two styles with null attributes are still handled as before.
- GetLineHeight on an ownerless style returns a value based on DEFAULT_FONT_SIZE instead of throwing.
- IsLeftToRightDirection is true for a default LTR style and false for an RTL one.